When listing virtual machines from a vCenter/ESX endpoint, the session is logged out only if the whole listing succeeds. If anything throws partway through, such as a property fetch, a datastore lookup or a per-VM error that gets rethrown, the session stays open on the server. Repeated failures can pile up open sessions. The session should be released whenever a connection was made, whether the listing works or fails. The sample rows returned in demo mode also need to match the current field layout, which now has one more value before the key ID.

Right now `Connect` hands back an `ElreRixService` that is a local inside the try block. `vmvs_service.Logout()` sits at the very end of that block, after the long loop over hosts and VMs. Any exception before that point jumps to the catch, which in some cases rethrows with `throw;`, so logout is skipped. The power-on and related modules in this package follow the same pattern, so I want one consistent fix across them instead of patching each catch branch.

I'll declare the service as null before the try, assign it from `Connect` inside, and move the logout into a finally using `vmvs_service?.Logout()`. The null-conditional call matters because `Connect` itself can throw. In that case there is no session, and calling logout on null would replace the real connection error with a NullReferenceException. Putting a logout call into each catch path would be more fragile, since the catch has a rethrow branch and any new early exit would need it too. The finally also covers the normal return of `vm_count`. On the service side, `Logout` has to close the channel and clear its fields even if the logout call to the server fails, so that part changes alongside this.

The sample data path writes fixed object arrays through `AddFieldData`. The field list probably gains a column right before the key ID, so both sample rows need an empty string in that position, or the key ID would land in the wrong column. Tests should check three things. A connection whose VM enumeration throws still logs out exactly once. A failed `Connect` attempts no logout and surfaces its original exception. Each sample row has the key ID in its last position, with an empty value just before it.